The control's constructor casts each tooltip text to string even though the lookup already hands back a string. This is part of a wider tidy-up of redundant casts and temporaries. Remove the noise so the code reads plainly, with the same tooltips as before.

The constructor turns on ResizeRedraw, AllPaintingInWmPaint and DoubleBuffer. It then creates a new ToolTip for each of pbCorner, tbZoom, chkDrawMode and tbVertical and passes ac.zt(n) wrapped in a (string) cast. The name ac.zt is unclear, but I expect it is declared to return string, which would make the cast pure noise. I need to check its declared return type first. If it returns object, dropping the cast stops SetToolTip from compiling. If it returns string, the cast has no effect at runtime and removing it changes nothing.

I could also fold the four ToolTip instances into one shared instance. That would change object lifetimes and behaviour, which is outside a cast cleanup, so I leave four separate instances. The same sweep drops similar redundant casts and one-use locals in the other handlers. A check only needs to confirm that the project builds and that each control still shows the same tooltip text as before.